Across the action classes, many places that open a modal view store whatever ShowViewDialog returns in a local variable (ret, result, selectOptionsResult and others) that is never read. The dialog's outcome is actually passed back through ParameterManager parameters, so these locals are dead. They add noise, probably produce unused-variable warnings, and suggest to readers that the returned view matters when it does not. Please tidy these call sites so the dialog is simply shown and its outcome read the way it already is, with no change in behaviour.

In this file, every ShowX method logs a technical message, sometimes registers a parameter, and then calls ViewManager.ShowViewDialog with a view type and an ID string. Each call assigns the return value to a local, either ret, result or selectOptionsResult, and none of them is read afterwards. The same pattern appears in the other action classes. There the locals are typed (viewMechanicalKeyCard, reportOptionsView, viewSupportCode and so on) or declared with var (splashView, view, cardRemotePD). One comment already says outright that the view returned is not used.

The reason the returns are ignored is clear from how results come back. The dialog blocks until it closes. The caller then checks ParameterManager for a result parameter. The report-options code checks for ReportOptionsParameter, and its comment notes the options view adds it only on confirm. The audit-trail path checks AuditTrailOptionsParameter, and the confirmation-word, splash and support-code flows work the same way. The returned view object carries nothing the callers need, so binding it only misleads readers.

I could keep the binding and write a discard with `_ =`. That would silence the warnings but still hint that the return value has some meaning. I could also change ShowViewDialog to return nothing. That is a wider API change, though, and some caller elsewhere may still use the returned view. I have not checked every use, so I leave the signature alone. Calling the method as a plain statement is the least invasive choice. It keeps the blocking call exactly where it is, so behaviour does not change.

The edge case to watch is a local that is read further down in a longer method. ViewSelectReportOptions in this file assigns to result, and ViewAuditTrail assigns to selectOptionsResult. In both, the code right after the call tests ParameterManager rather than the local. Still, I need to read each method to its end before dropping a name. The compiler backs this up: if any of these names were still read later, removing its declaration would break the build rather than silently change logic. Removing a declaration cannot cause a name to clash or be shadowed. I also have to be careful to keep every call itself, including those whose ID argument is an empty string or a literal caption such as "Selecionar opções do relatório". Only the assignments go.

The same cleanup applies to the other action classes: mechanical keys, cylinders, splash, column selection, confirmation word, remote PD, key lines, key groups, cylinder groups and the support-code flow. It is worth searching the project for any remaining ShowViewDialog calls whose result is assigned but never read, so the codebase is left consistent. Existing comments that explain the parameter-based result flow stay as they are.

Since this is meant to change nothing, tests should pin down that the parameter-driven outcomes still behave the same. When the report-options dialog is cancelled and no ReportOptionsParameter exists, the report method must return without producing a report. When the audit-trail options dialog leaves no AuditTrailOptionsParameter, the method must stop before showing the audit trail list. When the splash dialog leaves no result parameter, it must still report SplashResult.Error. A clean build with no new warnings at these sites confirms the tidy-up itself.